The application's central logging, clock and file helper offers only a few basic calls. The game's screens, localisation and GUI code need much more from it: logging at several levels, with and without a category or an exception; the developer switches, all off in this release build; enum parsing; a text checksum; HSV colours; a float real-time clock; platform, country and data-path queries; a per-installation id; quitting; showing or hiding named scene objects; and listing the files under a folder. Without these, that code can't build. The wanted outcome is that all of it compiles and behaves sensibly.

Today AppLog has a Stopwatch clock, a hard-wired-false UseDev, a few logging calls (Log with a category, Error with and without an exception, Warning, the A aliases, and the assert A(bool, string)), radix parsing, E() returning elapsed seconds as a double, F(path) for reading a text file, and SaveBytes. Everything prints through one Write that puts a level in front of the message on stderr. Code elsewhere, such as State, Localization and the GUI controls, calls AppLog under many other names and signatures, so the gap is simply missing members. I want to fill it without building a new logging system.

So I'll keep Write as the single sink and make every new logging name a one-line forward to Log, Warning or Error. That way the level stays consistent: info for the Log, Info and a family; warning for Warning, warn, notice, B and e; error for Error, LogError, Print, the A family and F(). The category forms just prepend "cat: ". I'm also regrouping the file into logging, values, time, platform and files sections, which moves Write up beside the logging calls without changing it. The developer flags (kc, AllowAllTracksAndNoLockOut, ForceDressFeature, HaveHtmlDebug) all return false, and the list of bundles to fail on purpose is empty, matching UseDev.

Overload resolution needs care because so many short names are reused. B(string) must be the checksum, so the warning forms of B take a context with no default, and a one-argument call can't bind to them. B() with no arguments is the build target. a() is the OS X bundle check, and a(string) logs. d() is the platform and d(string) lists files. F() logs a fatal error and F(string) reads a file. The A(string, int, int) parse has no optional context, so it can't collide with A(string, Exception, Object). I'll compile against all callers to confirm nothing has become ambiguous.

E() moves from double to float because callers want float time, and GetTime forwards to it. Callers that stored a double still compile through the widening conversion. The cost is precision: after many hours of uptime, float seconds get coarse, and callers that measure small intervals should probably be checked. ParseEnum only writes the ref value when Enum.TryParse succeeds, so the caller's default survives bad text. The checksum hashes the UTF-8 bytes with MD5 and gives lowercase hex, treating null as empty. Convert.ToHexString and MD5.HashData need a newer runtime than classic Mono, so I have to check that the project's target has them. HsvToColor wraps the hue into 0 to 360, including negative hues, and picks a sector from 0 to 5. Saturation and value are not clamped.

The platform answers are fixed for this build: desktop and StandaloneLinux. I still need to check that MagicPlatform and MagicBuildTarget have those members. GetCountry uses RegionInfo.CurrentRegion, which may give an unhelpful answer under an invariant culture. C() stores a fresh GUID in PlayerPrefs under "InstallationId" when none is there. Whether that survives a crash depends on when the prefs get saved. SetObjectActive caches the GameObject by name because GameObject.Find can't find an inactive object, so without the cache a hidden object could never be shown again. The cache is refreshed when the object has been destroyed. The file listing searches recursively and turns backslashes into forward slashes so paths compare the same on every OS.

Tests should pin these points. ParseEnum leaves the value alone on bad input and honours ignoreCase. The checksum is lowercase hex and stable, and null hashes like the empty string. HsvToColor gives red, green and blue at hues 0, 120 and 240, and -120 equals 240. C() returns the same id twice in a row. d(folder) returns nested files with forward slashes. Each logging alias writes its expected level prefix.